The SoftwareChange completed-on page registers its business object under the page name "ReleaseNoteCompletedOn.aspx" rather than its own page name. The page-level security entry therefore lands on the wrong page. The registration should use this page's own name so its access rules apply to it.

Right now GetMainBusObjPageCollection adds a BusObjPageItem keyed to "ReleaseNoteCompletedOn.aspx" for the Welririx.BRABERO.SoftwareChange business object. The existing comment admits this name differs from PageUrl. That means whatever security entry the framework derives from the collection is tied to another page name, so checks for this page probably never match its own entry. The fix is to register under "SoftwareChangeCompletedOn.aspx". The type name and the "SoftwareChange" key stay as they are. The stale comment goes, because it only documented the mismatch.

The sibling create page has a similar error: it names the type "Welririx.BRABERO.Software" instead of "Welririx.BRABERO.SoftwareChange", and I'm correcting that too. I still need to confirm the actual .aspx file name matches exactly, including case. I also need to check for existing security configuration keyed to the old name, which would have to move. A test should assert that the collection contains an item for "SoftwareChangeCompletedOn.aspx" with the SoftwareChange type.